Add coverage for the rule that decides whether a shared folder counts as writable. When a folder is shared with write rights to another user, and that user also holds the right to the "arm" application, the document directory check should report the folder as writable for them. Today no test pins this behaviour down.

The test class already drives the API through SignedInClient, and it has a Parse helper for responses. I only add a test. HasWritable is meant to decide writability for a user with write rights to a shared folder from their right to the "arm" application. Nothing guards that case yet, so a regression could slip through unnoticed. I create a folder as the owner and share it with a second user through POST /api/v1/Share, using type 4 and entityType 3. I read these as write access on a folder, but I should confirm the enum values.

No endpoint seems to grant an application right, so I insert a row into UserAccessRights directly through Database.Provider on the storage connection. The row has EntityType 16 and Type 0, and it points at the Applications row whose Key is 'arm'. This assumes the 'arm' application is seeded in the test database, which still needs a look. The test then asserts that GET /api/v1/DocumentDirectory?id=folderId returns true for the second user. A counterpart test without the application right could come later.